The shared string module lacks several small helpers that other parts of the program, such as settings handling and file tools, need. Missing today: a reversible text encoding for settings files that may be applied several times and yields only XML-safe characters, with decoding that tolerates plain old values; an MD5 hash of a text as lower-case hex; conversion of byte arrays to and from hex text with an optional separator; and removal of a given prefix from a string once or repeatedly. Without these, callers repeat ad-hoc code or cannot be built at all.

The module already has a Base64 decoding helper that takes an optional encoding and falls back to Unicode. It also treats a Nothing input as an empty string. It does one pass only and uses UTF-16 by default. What is missing are the pieces for settings values. These are text written through Base64 a configurable number of times, plus a digest, hex conversions and a prefix trim. The neighbouring modules are gaining file-association, shortcut and window helpers at the same time, so this is probably part of the same effort to fill gaps in the shared library.

I am not reusing the existing Base64 function for the settings encoding. The settings form wants UTF-8 and a Level count, and Unicode bytes would double the size of every pass. So the new encoder loops Level times over UTF-8 bytes to Base64. A Level of zero or less simply leaves the loop unrun and returns the text. Nothing becomes "". Base64 output only contains letters, digits, "+", "/" and "=", so it is XML-safe.

Decoding has to survive values that were never encoded, for example an older plain setting. I wrap the loop and catch FormatException only, then return the original input rather than a half-decoded intermediate. One thing I accept knowingly: a string that happens to be valid Base64 but not encoded text will decode to something, and invalid UTF-8 does not throw but comes back with replacement characters. Only the Base64 format error triggers the fallback.

For the hash I use MD5.Create inside a Using block over the UTF-8 bytes. I strip the dashes from BitConverter output and lower-case the result. ToHex deliberately produces upper-case pairs with "X2". Those are two different conventions in one module, and callers have to know which they get. ToHex and FromHex are extension methods, and Nothing or an empty separator means the pairs are concatenated. FromHex without a separator walks two characters at a time up to Length - 2. An odd trailing digit is therefore silently dropped. With a separator it splits with RemoveEmptyEntries and trims each part, so doubled separators or spaces are tolerated. Non-hex parts still throw from Convert.ToByte, and I leave that to the caller.

TrimStart takes a whole text to trim, not characters. It uses an ordinal StartsWith, so culture does not affect the match. If either argument is Nothing or empty it returns Text unchanged, which may be Nothing. Without TrimAll it removes at most one occurrence, and with it the loop runs until the prefix no longer matches. The name overlaps String.TrimStart, but as a module function with three parameters it should not collide. Still, callers that do other trimming deserve a look.

Tests should pin down several things. An encode/decode round trip at levels 0, 1 and several should return the input, including non-ASCII text. Decoding a non-Base64 string should return it unchanged. MD5 should give 32 lower-case characters and a stable value for a fixed input. ToHex followed by FromHex should round-trip with "-", with a multi-character separator, and with none. FromHex should return an empty array for empty input. TrimStart should turn "   x" into "x" with TrimAll and remove only one space without it.